The radio-terminal screen for the picking aisle (Inventario option 3, requirement RF-38) has no automated coverage. Nothing checks that an operator can assign a product to a fixed picking location with its minimum, reorder point and priority, see it in the product view, delete it, and back out to the Inventario menu. Nothing checks that a non-picking location, a missing product, or a bad minimum, reorder or priority value is refused with its message and leaves the table empty. Add tests for both paths so later changes to the screen can't silently break it.

The test class already drives radio screens through a Navegador. It starts from the menu with DesdeMenu, types into fields with Teclea, fills with Llena, clicks with Clic, and checks messages with Muestra and AceptaYPide. It wraps each scenario in ConTarima, which probably takes a setup query and a cleanup query around a fixture that has a location 3800 in warehouse 3800. The earlier tests cover products such as V8P1 this way. The picking-aisle screen, ra_PasilloSurtido, reached from Inventario option 3, has no test yet, so I'm adding two in the same style.

The screen's precondition is that the location is used for fixed picking. The fixture location is not, so the happy path needs a setup statement that sets IDUsoUbicacion to 2 on warehouse 3800. It also needs a cleanup that deletes PasilloSurtido rows for that warehouse, so one run doesn't leak into another. I'm making both class-level constants, because the second test reuses the cleanup and runs the setup partway through.

For the success test I want to pin the whole round trip. The first click must land on ra_PasilloSurtido.aspx. After accepting location 3800 and product V8P1, the header must show the product. After entering minimum 2, reorder 4 and priority 1, the row must exist with exactly those values and company 1. I'll check it with one Concat select instead of several queries. The screen must also return to the product prompt. Then I open cmdVistaProducto and check that there is no server error and V8P1 is listed. I pick Eliminar on the first row of olProductos, see the confirmation with "Mínimo: 2", and confirm. The count must then be zero. Cancelling the product and then the location must bring me back to ra_Index.aspx?SubMenu=Inventario. That covers delete, both cancel levels and the menu target, which are the places most likely to break.

The rejection test starts without the setup query, so the location is still an ordinary one. Accepting 3800 must give "La ubicacion debe ser de pasillo de surtido" and return to txtUbicacionID. I then run SurtidoFijo through DB.EjecutaQuery in the middle of the test, rather than opening a second fixture, so one navigator session walks through every validation in order. Next come an empty product, giving "Falta el producto", then minimum 0, giving "El minimo del producto debe ser mayor a cero". That picks the boundary value zero rather than a negative number, since that is the closest wrong value. A non-numeric reorder value "x" gives "El reorden debe ser un valor numerico", and an empty priority gives "Falta la prioridad".

One detail matters: after each refused value I refill the earlier fields with Llena before typing the next one. The screen may clear or keep them, and I don't want the test to depend on which. The final assertion is that no PasilloSurtido row exists, so none of the refused submissions wrote anything.

Both tests return early under EnOtroDominio, like the rest of the class. These message strings must match the screen's text exactly, so if the page's wording differs I need to check it there rather than guess. Nothing outside the test class should need to change unless the fixture lacks location 3800 or product V8P1, which the earlier tests probably already rely on.